When a registered hot key is pressed, the application gets KeyPressed, but the key-down message still goes on to the focused window. That window then acts on the key as well, so a hot key such as F1 or Up does two things at once. A registered key's key-down should be consumed. Key-ups and unregistered keys should pass through as before.

Today HotKeys.PreFilterMessage checks for WM_KEYDOWN and reads the virtual key from WParam. If the key is in _keys and a KeyPressed handler is attached, it raises the event. It then always returns false, which the method summary states on purpose ("no message is swallowed"). That return value is the cause: the message filter tells the message loop to keep dispatching. The fix is to return true whenever a WM_KEYDOWN carries a registered key. I want that to hold even with no handler attached, because registration alone should decide whether the key is taken, not whether anyone is listening. Every other case still returns false. Both the class summary and the method summary need rewriting, since they currently promise the opposite.

The test should pin down each case. A registered key-down returns true and raises the event. An unregistered key-down (F3) returns false. A key-up of a registered key (Up) returns false. After UnRegister, F1 returns false and is not raised again. The order of pressed keys stays F1 then Up. The test name should change to say the key-down is taken.